When no audio sources are found, the device selection dialog always disables the OK button, even if the user doesn't want to record audio. A missing microphone should only block confirmation when "record audio" is checked. Otherwise the user can't continue with video-only recording.

Today, when `_setAudioSourceComboBox` gets a null or empty list, it clears the combo's ItemsSource and shows the warning message. It then sets `_isRecordAudioCheckboxEnableOkButton` to false unconditionally before calling `_setOkButtonIsEnable`. That flag is probably one of several gates that OK depends on. Because the flag ignores the checkbox, a machine with no audio input can never confirm the dialog, even when audio recording is switched off.

The fix is to derive the flag from `recordAudioCheckBox.IsChecked`. An empty source list should block OK only while audio is actually requested. I compare with `!= true` so a null or indeterminate checkbox state counts as "not recording". The checkbox's own checked/unchecked handler probably also recomputes this flag. I still need to confirm it stays consistent when the user toggles the checkbox after the list comes back empty. I'll update the doc comment to match.

A test should pin down four cases:
- An empty list with the checkbox unchecked leaves OK enabled.
- An empty list with the checkbox checked disables OK.
- A null list behaves like an empty list.
- A non-empty list still selects the first entry.